The Gantt activity-building code in the rendering layer is hard to read and review. In `Activities` and the timeline-building path, locals carry meaningless names like `list`, `num`, `num2`, `num3` and `seriesModel`. It is not obvious which value is the start, which is the end, and which is a temporary used for swapping. I want these locals to have names that say what they hold, so the reorder and skip logic can be checked at a glance. Behaviour must stay exactly the same.

Today `Activities` walks `m.Series` by index. It skips null series or series with null `Values`. It reads the first value as a nullable start and the second as a nullable end. It skips rows with no start, but `Row` keeps the series index so gaps still line up with the datasheet. When the end is earlier than the start, it swaps them through a third temporary. All of this is correct. The trouble is that it is expressed through `num`, `num2` and `num3`, so a reader has to work out from the indexing which is which. The `try` block that calls `Activities` and then `BuildTimeline` uses `list` for the same collection.

I'll rename rather than restructure. That means `activities`, `series`, `start`, `end` and `swap`, with `activities` also used at the call site. I'll keep the explicit three-variable swap rather than use tuple swapping or a helper. That matches the sibling files getting the same cleanup: their date code uses a `swap` local the same way. Keeping it also avoids any question about language version. The conditions stay as they are. A row is skipped only when the start has no value. The swap happens only when an end exists and is strictly less than the start, so equal values are left alone. An end with no value stays unset.

Nothing outside these methods needs to change, since every renamed identifier is local. If tests exist, they should still pin the behaviour: a missing start is skipped while later rows keep their original index, a reversed pair is reordered, a single value gives an activity with no end, and an empty or null model gives an empty list and makes the timeline attempt return false.